The Cardboard rig only reacts to gyro and VR-mode requests when running inside the editor. Anywhere the platform hands out the desktop cardboard, such as a desktop build or the engine test harness, the rig ignores "Disable Gyro", "Enable Gyro" and the VR-mode switch. Also, when a 360 view is unloaded with its page, its rig stays hooked to most of those requests, so later calls can reach a rig that is gone. The toggles and VR mode should work wherever the desktop cardboard is in use, and a destroyed view's rig should receive nothing.

Right now `CardboardEventHandler` uses `Application.isEditor` to decide whose requests it listens to. In the editor it subscribes its five handlers (head angles, disable/enable tracking, enable/disable VR mode) to the `PICardboard_Desktop` events. Otherwise it subscribes them to the `PICardboard_Mobile` events. `OnDisable` makes the same editor check but removes only `GetCardboardHeadAngles`, and its doc comment says so outright: the other four handlers stay attached after disable.

That causes two faults. First, the editor flag is the wrong question. The requests come from whichever cardboard `PlatformManagerFactory.GetCardboard()` returns. When that is the desktop implementation outside the editor, the handler listens on the mobile events while the desktop side fires requests nobody hears. The 360 view's gyro toggle and VR mode then silently do nothing. Second, when `Page.Unload` destroys a view, its rig's tracking and VR-mode handlers are still registered on static events. The next request probably reaches a destroyed component.

My fix asks the factory directly, using `PlatformManagerFactory.GetCardboard() is PICardboard_Desktop`. That keeps the branch in step with the object that actually raises the requests, and it matches the wording the test comment uses. I use the identical condition in `OnDisable`, so it always unsubscribes from the same class it subscribed to. I also unsubscribe all five handlers, not just the angle request, so every subscription is undone and a destroyed rig is never asked anything. The edge case I'm relying on is that the factory returns the same kind of cardboard at subscribe time and at disable time. That probably holds, but it's worth checking that the factory doesn't switch implementations at runtime. The stale comment that ties the mobile events to "outside the editor" goes, and the `OnDisable` summary is rewritten.

The test fixture in `AddCardboardManager` currently has no `CardboardEventHandler` on `CardboardMain`, so it needs one, and its summary needs to mention it. The 360 gyroscope test should then check three things. With gyro disabled, a new attitude leaves the camera where it was, and re-enabling it snaps the camera to the new attitude. `SetVRMode(true/false)` flips `Cardboard.VRModeEnabled` both ways. After destroying the view and building a new one, VR mode still turns on for the new rig. Throughout, the collected exceptions list must stay empty, which covers the case where a handler left behind by the destroyed rig gets called.